When the conditional dialog is configured from an existing condition, its target variables and output value constraints are chosen by input/output direction rather than by data type. Targets should be string, integer, decimal or boolean variables, with decimal left out of the output value constraints, matching new sub-conditions.

ConfigureViewModel now asks GetVariablesOf for Output, InOutput, Input and Local, and GetOutputValueConstraintsOf for everything but Input. Its comment talks about "IO types" as directions. Elsewhere, the code treats IoType as a data type: String, Integer, Decimal, Boolean, Xml, Date, and so on. The path in ConditionViewModel that sets up newly added items already filters by String, Integer, Decimal and Boolean for variables, and leaves out Decimal for constraints. So this call probably uses values that no longer mean what the filter needs. At best, it gives a dialog that offers different targets depending on how it was opened.

I'll use the same four data types and the same three-type constraint set as ConditionViewModel, and rewrite the comment. I won't invent a separate rule here, because both entry points should agree. Any remaining uses of the direction-style names elsewhere still need a look. A test should check that configuring from a saved condition offers exactly the variables of those four types, and no decimal output constraints.